The main program's connection trees only offer connection nodes for seven modules: SPR, BO, FSGS, PFR, EDO, org structure and tax. Companies connected to the FSRAR, CalviNia and Talrefen modules get no node in those trees, so their connections never show up in the main navigation. The trees should also reach the trees those three modules provide for a company.

The factory method builds one delegate per module. Each delegate asks the tree factory's GetInfrastructureTreeConnectionView for a company's tree for a given ModuleType, and the method returns them as an array. Fsrar, CalviNia and Talrefen have no delegate, so they are never asked for a tree. Following the existing pattern, I add three more lambdas for ModuleType.Fsrar, ModuleType.CalviNia and ModuleType.Talrefen and append them to the returned array. As with the others, each call builds fresh delegates that capture this factory's node service.

There is a catch. The lookup in TreeViewNodeService currently indexes its dictionary directly, so it throws KeyNotFoundException for any module that registered no function. If one of these modules isn't loaded, adding its delegate would break the whole tree. I make the lookup use TryGetValue and return null instead, which the trees skip. I should probably check that every consumer really tolerates null. A test should start the Fsrar, Pribevio, Pfr, CalviNia and Talrefen modules with connections mocked to exist, then run every returned function for one company. It should pin down that modules which registered no tree return nothing, and that the registered ones reach their tree view.